The hazard prefab set covers aliens, asteroids and wrecks, the mine, the black hole and the solar wind, but there is no comet. We want a comet hazard that flies straight on, cannot be stopped, and rams and damages any ship in its path, with a visible tail. It should load from Resources at "Hazards/Comet" so sectors and tests can spawn it like the other hazards.

Each hazard is built in code and registered in the build method with Build.Prefab under a Resources path: "Hazards/BlackHole", "Hazards/BlackHoleBomb", "Hazards/SolarWind" and so on. A comet needs the same treatment: one more registration at "Hazards/Comet" and a builder method next to SolarWind. The header comment that lists the hazards also gets the comet added. I will not write a new movement or damage script. ObstacleCtrl already moves obstacles and hurts ships, so I reuse it with speed 4 and damage 10. I make the Rigidbody2D kinematic because the comet should not be nudged off course, and I give it a CircleCollider2D with radius 0.4. The sprite uses the "Hazards/Comet" art. For the tail I use the existing Particles helper, offset by -0.5 on y so it trails behind.

I still need to check that ObstacleCtrl actually moves a kinematic body and damages ships on contact, that it does not destroy itself when it hits them, and that the comet art exists. A test should spawn "Hazards/Comet" in front of a ship. It should check that the comet keeps its line and speed after the hit, and that the ship loses health.